Formatting a computed number for display fails whenever the format string is an integer specifier such as "D" or "d2": .NET rejects those for a double and throws a FormatException. The number formatting throughout the app should treat a format whose first letter is "d", in either case, as integer formatting and keep every other pattern, such as "0.00", formatting the double as it does now. The MOA conversion fields must keep showing the same two-decimal results as today, and the later calculations that reparse them must keep working.

Right now each MOA field, __main_moa1 through __main_moa6, is filled by parsing the matching millimetre text box with the culture `cul`, dividing by 29.089, and calling ToString("0.00", cul) on the double. That is fine for a custom pattern like "0.00". But the same formatting shape is used wherever a number is turned into text, and with a standard integer specifier such as "D" or "d3" the call fails, because Double.ToString does not accept the "D" specifier and throws a FormatException.

The fix I want is one expression shape that every numeric formatting call can use, whatever its format string. The expression checks the format string itself. If its lowercased first character is not 'd', it formats the double as it does today. If it is 'd', it casts the value to int and formats that, so "D" means integer formatting. I lowercase with ToLower(cul) so "D" and "d" are treated the same. I keep this check inline at each call site instead of adding a helper method, so every site reads the same way. That does mean the six MOA assignments get longer and repeat the format literal three times each.

I could also have dropped the "0.00" sites and only changed the places that pass a "d" format. I'd rather not. The formatting shape should be the same everywhere, so that a format string which later turns into "D" cannot bring the exception back. Here the literal is "0.00", so the check always takes the double branch, and each field gets exactly the text it gets now, still formatted with `cul`.

There are a few edge cases. An empty format string would make the [0] index throw, so this shape is only safe where the format literal is non-empty. That holds in these six lines. In the integer branch, the (int) cast truncates toward zero and does not round, so 2.7 formatted with "D" becomes "2", not "3". A value outside the int range would also overflow in that branch. Lowercasing with a culture is worth noting for Turkish-style casing rules, but those affect 'I' and not 'D', so the first-character test still holds.

Right after this block, each moa Text is parsed again with Double.Parse(..., cul), scaled by the ratio of __main_ingrmax to __main_ingrrealebis, and written back with the parameterless-format ToString(cul). Those lines stay as they are. They depend on the MOA text still being a plain decimal in `cul`'s format, which the double branch keeps true. The same formatting shape probably has to be applied in the other files that format numbers, and I still need to check each one for empty or computed format strings.

A test should set a known millimetre value, for example 29.089 in a mm box, and check that the matching MOA field shows "1.00" before scaling, exactly as before. A second test should check that formatting a fractional double with "D" or "d2" gives the truncated integer text and does not throw. A third test should confirm that a Turkish or other non-invariant `cul` gives the same decimal separator in the MOA fields as before, so the later Double.Parse calls still succeed.